Several table and sector actions misbehave. Without a login, the requests that deactivate or save a table, deactivate a sector, or change a tab item's status should go to the login page and change nothing. A signed-in user should not be able to save a table for a branch that is not theirs. An item status outside the known values should be rejected. Listing tables should not turn a reserved table with no open tab back into a free one. An empty end date in the sector items search should mean today, not an error or an empty result.

The table/sector tests currently save a table without choosing a status, list it, then deactivate it. They never check what the listing does to the stored status. ConsultarMesas probably works out each table's status from its open tabs and writes it back. That means a table saved as reserved ("3") with no tab on it ends up stored as something else after a simple listing. I want the existing save test to pass situacao "3" and then read the mesa row directly to confirm it still says "Reservada". Checking the row catches a write-back even when the returned list looks right.

The write actions are DesativarMesa, SalvarMesa, DesativarSetor and AtualizarSituacaoComandaItem. I can't assume the helper's Post copes with a redirect, since it probably expects JSON back. So the new test sends the JSON bodies itself through the anonymous Navegador's Http client, serialised with JsonConvert. For each one it asserts a Redirect status and a Location starting with "/Usuario/Login". That needs System.Net, System.Net.Http, System.Text and Newtonsoft.Json in the test file. A fresh Navegador may have no connection set up yet, so it calls ConfigurarConexao when Site.Conectado is false, as the other anonymous tests do.

For the signed-in cases I keep the expected messages exact. Saving a table with filialUsuario "100" must return the single error "Filial não autorizada para o usuário". Setting item 788 to situacao 9 must return "Situação do item inválida". I could check only that an error appears. But pinning the text stops a generic failure, such as a missing parameter, from passing for the wrong reason.

Status codes alone don't prove nothing was written. So after all the attempts the test reads one row, combining table 496's ativa and descricao, sector 31's ativo, item 788's situacao, and the count of tables with codigo 97. It must equal "true|Mesa 96|true|Aberto|0". CriarMesa(496, situacao: 1) probably creates the "Mesa 96" description. Sector 31 and item 788 probably come from the seed data, which I still need to confirm before relying on them. One query keeps the check atomic and its failure message readable.

The date-range test for ConsultarSetoresItens passes its end date through Data. I'm changing the local Itens helper to take the end as a string, so the existing cases wrap it in Data(...). A new case passes "" and expects the same three items as the explicit (-11, -9) range. The table was created ten days ago at noon. With an empty end treated as today, the -11 start still covers it. If the empty end were dropped or parsed as a minimum date, the count would come back 0.

The fixes themselves live in the controllers. I'd rather guard each write action, or the controller as a whole, than scatter session checks inside method bodies. A central guard redirects before any model binding or database work runs. The branch check has to compare the posted filialUsuario against the signed-in user's branches, not just check that the value parses. The item status check should accept only the known item statuses. The listing must stop overwriting a stored status for tables without a tab, and it should probably leave reserved alone at least. The date handling should default a blank end to the current date before building the range.